In `makeWindowOK`, the local variable that holds the "BannerCanvas" object is called `Ob4`, which says nothing about what it is. Give it a descriptive name so the method reads clearly and is easier to maintain, with no change in behavior.

`makeWindowOK` creates the MyWindow prefab and looks up "BannerCanvas" with `GameObject.Find`. It passes that object's Canvas to `UICanvasSetCamera.only`, parents the new window under the canvas transform, and resets the window's local position and scale. All of this goes through a local named `Ob4`. The name tells the reader nothing, and it suggests there are sibling variables Ob1 to Ob3 when there are none here. I'm renaming it to `bannerCanvas` to match the object it looks up. The variable is local, so nothing outside the method depends on its name. The three uses in the method are the only places to update.

This is a pure rename, so the behavior stays the same. That includes the existing risk that `Find` returns null when no BannerCanvas exists. Fixing that would be a separate change. The parenting still assigns `transform.parent` directly rather than calling `SetParent`, and I'm leaving that as it is too. No new test is needed. Opening a window should still show it under BannerCanvas at the origin with unit scale.